Busway (BTS) circuits whose polarity is single phase plus neutral or three phases plus neutral do not get a neutral impedance in the short-circuit calculation. Only the PhaseAndNeutral and TwoPhaseAndNeutral polarities get one. As a result, the phase-to-neutral fault values (the neutral parts of Ik1 max and Ik1 min) are missing or wrong for these busways. This happens both for the busway as a whole and at points along its length. These polarities carry a neutral conductor and should be treated like the other neutral-carrying ones, so the short-circuit results and the checks built on them can be trusted.

In the busway short-circuit code there are four places that decide whether to compute a neutral impedance. Two cover the busway as a whole and fill ShortCircuitImpedanceSetValue.ZNeutralIk1Max and ZNeutralIk1Min. The other two cover a point at distanceFromOrigin and fill psLv.ZNeutralIk1Max and psLv.ZNeutralIk1Min. Each one is guarded by the same test: the polarity must be PhaseAndNeutral or TwoPhaseAndNeutral. When the test passes, the code calls impedanceServices.BtsImpedance with ShortCircuitFaultType.Iphi and both trailing boolean flags set to true. That call is the neutral-path variant, in Bolted mode for the max value and Impedant mode for the min value.

The enumeration also has OnePhaseNeutral and ThreePhasesNeutral. Both describe busways that carry a neutral, but they fail this guard, so no neutral impedance is computed for them. Whatever the non-neutral path leaves in those fields then feeds the phase-neutral fault currents. I still need to check whether that is a default zero or a value from an else branch. In both cases it is wrong for a conductor that physically exists.

The fix is to widen each of the four guards so that OnePhaseNeutral and ThreePhasesNeutral also count as polarities with a neutral. Pulling the check into one shared predicate is tempting, because the same four-way test would then appear four times. However, the neighbouring code in this area writes these polarity checks inline. Examples are the BtsHasNeutral assignment in the voltage-drop setup and the Im-setting limit selection. A local inline extension keeps this change narrow and consistent with those checks. A shared "has neutral" notion across modules would be a separate refactor. The enumeration mixes several naming schemes (Tetrapolar, Neutral, NP, P, PhaseNeutral), so defining such a notion means care about which names mean what.

Edge cases need some care. The BtsImpedance arguments inside each branch must stay exactly as they are. Only the condition changes, so the new polarities reuse the same fault type, mode and flags as the existing neutral polarities. The two whole-busway sites pass 0.0 as the distance and the two positional sites pass distanceFromOrigin, and that must be kept. The phase impedances computed before each guard, such as ZPhaseIk1Max and ZOnConductorPhaseIk1Min, are not affected. Polarities without a neutral must keep exactly their current behaviour.

Other code has to agree with this. The voltage-drop setup should treat ThreePhasesNeutral and OnePhaseNeutral as having a neutral, so phase-neutral drops are computed for them. Both Im-setting limit helpers should put OnePhaseNeutral with the polarities that use Ik1Min rather than Ik2Min. ThreePhasesNeutral stays on Ik2Min there, which fits a three-phase circuit. Other places that branch on polarity probably need the same review, since one missed spot gives inconsistent results between impedance, voltage drop and protection checks.

Tests should cover a busway with OnePhaseNeutral and one with ThreePhasesNeutral. For each, ZNeutralIk1Max and ZNeutralIk1Min should be filled from the neutral-path BtsImpedance call, both in ShortCircuitImpedanceSetValue and in the positional results at a non-zero distanceFromOrigin. A useful comparison is against the matching existing polarity on the same busway data: OnePhaseNeutral against PhaseAndNeutral, and ThreePhasesNeutral against the equivalent neutral-carrying case. Results for PhaseAndNeutral, TwoPhaseAndNeutral and a polarity without a neutral should stay the same.